In the Excel report's totals section, the "Total limite" and "Total geral" rows don't get their own row formatting. Instead, the "Totais" row above them gets restyled and re-merged while the two new rows stay unformatted. The "Total limite" and "Total geral" rows each need to be bold across the report's full width. The totals block should also keep its per-column values readable and not swallowed by a merge.

Today `fonteTitulo` holds the range for the "Totais" row, which is made bold and given a thick bottom border. After `QtdeLinhas` is incremented, the code sets `fonteTitulo.Merge = true` and bolds it again, but the variable still points at the "Totais" row. So the "Total limite" row and later the "Total geral" row never get the intended styling. Meanwhile the "Totais" row is repeatedly merged across its columns. The existing comment already admits this. The cause is simply a stale range reference after advancing the row counter.

The fix is to reassign `fonteTitulo` to `Worksheet.Cells[QtdeLinhas, 1, QtdeLinhas, QtdeColunas]` after each increment, then bold that range. I'm dropping the `Merge = true` call rather than redirecting it to the new row. These rows write values into individual cells, such as column 9 with right alignment and a "#,##0.00" format, and merging from column 1 would collapse those into the first cell. The "Totais" row still keeps whatever merge, bold and border was set before it. I'll update the comment to say the range now tracks the current row.

A test should generate the report and check three things:
- the "Total limite" and "Total geral" rows are bold across 1..QtdeColunas;
- neither row is merged, and column 9 still holds its formatted number;
- the "Totais" row's styling is unchanged.